The data grid page's code-behind is hard to read. In the handler that fills the sub-part list when a selection changes, the sub-part list is held under a name that suggests the category list, and a whole-number key carries a string-style name. Throughout the page, values that are already text are converted to text again. Someone reading the edit, update and insert paths can easily be misled about which list is being filled. I want the page tidied so the names match what they hold and the redundant conversions are gone. Its behaviour must not change.

The page's handlers read selections and cell text in several places and then call ToString on values that are already strings. Add_ModelList.SelectedValue and DropModelList.SelectedValue are strings. So is the Text of the DataBoundLiteralControl in cell 0, and so is ex.Message in each catch block that writes an error into the response. Calling ToString on these returns the same string, so the calls add noise and nothing else. The strOrgan line stands out because the two lines right after it, for strParentPiece and strChildPiece, read the same kind of control without the call.

The bigger readability problem is in the selection-changed handler that fills the sub-part list. It takes the list from the third cell's second control. The comment above that line already calls it the sub-part list, and the update handler uses DropModelList for the same list. Here, though, the local is called DropOrganList. A reader who has just seen DropOrganList mean the category list in the update path will think this handler rebinds the category list. The key read from the sender is converted with Convert.ToInt32 into an int but is named strSubPieceTypeID, and the str prefix suggests a string. I'll rename these to DropModelList and SubPieceTypeID. Both are locals, so the renames stay inside that one method. The field strChildPiece is untouched and FindByText still runs against the same list.

I thought about going further while I'm in here, for example pulling the repeated connection string into one place or restructuring the handlers. I'm leaving that for a separate change. This one should be purely cosmetic so it is easy to confirm that nothing moves. For the same reason I'm only inlining the throwaway MyCell variable in the header loop, setting RowSpan to 2 directly on e.Item.Cells[i] for i from 0 to 4, and not touching the loop bounds or what follows it.

On edge cases, dropping ToString could only matter if a value were null, because ToString on null throws and passing null along does not. SelectedValue on a DropDownList gives an empty string when nothing is selected, and exception messages and literal text are probably never null here. So I expect no difference. Convert.ToInt32 receives the same string as before, so a non-numeric selection still fails the same way. Response.Write gets the identical message text, and the finally blocks still rebind as before.

Nothing outside this file needs to change. The locals aren't visible elsewhere, and the renamed names don't collide with anything in the handler. I should still check the markup for any handler or control wiring that might refer to these names by string. That wiring is probably on control IDs such as Add_ModelList and OrderID, which stay the same.

A test, or a manual pass if there's no harness, should pin down that behaviour is unchanged. Adding a row should store the chosen category, part and sub-part names. A blank number should still go in as 0. Entering edit mode should preselect the current sub-part in the edit row's list. Changing the parent selection should repopulate that same sub-part list, with text and value both set to strSubPieceName. An update should save what was selected. A forced database error should still write its message into the page, and the header row should still have RowSpan 2 on its first five cells.